Several methods copy the incoming asset-bundle name parameter into a local variable before using it. That variable adds nothing. Examples are GetAssetCache's assetName and the PlaySound and GeneratePrefab helpers' assetAbName, bundleName, str2 and tempAbName. The code should use the parameter directly so it reads clearly, while behaviour stays exactly the same.

In GetAssetCache, abName is assigned to a local called assetName. That local is then used for the TryGetValue lookup in AssetBundleNameCaches, for the Name of a new AssetCache, for the Add call, and in the LogError text when a null entry is found. The name assetName is misleading here, because the value is a bundle name and not an asset name. The same pointless copy shows up in the UI PlaySound and PlaySoundCb methods and in the GeneratePrefab helpers. Those copies have names like assetAbName, str2, bundleName and tempAbName.

I will delete each alias and refer to abName directly. Strings are immutable and the parameter is never reassigned, so nothing changes. That includes the lambdas passed to LoadAssetAsync, which now capture abName instead of the local. I will also leave logic and logged messages alone. I see no need for a new test. Existing behaviour of cache creation, lookup and the null-entry log should stay the same, and a compile check is enough.